The comments on the alias members in the sales invoice form are hard to read. They point at other partial files by name, such as .Toolbar, .Records and .DetailGrid. They trace which member calls which, and they compare the code with other forms like FrmSalesInvoice. Each comment should say briefly what the member is and does, so a maintainer can read it without following cross-references that soon go stale.

The form gives readable names to designer fields. gridDetail, gcDetail and dgSales all point at gcSalesDetail, and psReference wraps abt. The comments above them are long chains of cross-references. The grid comment says that .InputEvents's invoice load unbinds and rebinds the grid, as .Toolbar's save and .Records's delete do. It says its enabling is .DetailGrid's SetDetailGridEnabled, and it then compares all of this to FrmSalesInvoice's bmf. The psReference comment points at .SaveLines's header update in FrmSalesInvoiceC.Fields.cs. These claims about other files and other forms break quietly whenever that code moves, and they bury the one useful fact.

I'm reducing each comment to what the member means here. The grid comment becomes "the lines' grid (gcSalesDetail), unbound while rows are written and bound again after". The reference comment becomes "the reference, written with the new header". I'm trimming rather than deleting, because the aliases hide unclear backing names like abt, and a short gloss still helps. The sibling partial files get the same trimming on their summaries and field comments, so the style stays consistent. Nothing executable changes, so no behaviour test applies. A build that still compiles is enough.